Exporting data breaks when the save dialog returns a path that does not use backslashes, such as a Mono path like "/data/out/a.csv". The export folder should still be remembered and the file name and extension found correctly on every platform.

After the save dialog closes, the code finds the last "\" with InStrRev. It takes everything before it as AldatiaFSSystem.ExportDir and everything after it as the file name. With a forward-slash path InStrRev returns 0. Substring(0, -1) then throws before anything is written, so export cannot work under Mono. The cause is the hard-coded separator. I will use IO.Path.GetDirectoryName and IO.Path.GetFileName, which split on the running platform's separators, instead of adding a second InStrRev search for "/". The extension step after this still uses InStrRev on "." and can stay as it is, since the name it works on no longer carries a folder.

One edge case: for a file in a drive root, GetDirectoryName keeps the trailing separator, unlike the old cut. I think that is acceptable. Other places that split paths on "\" probably need the same look. A test should save through the dialog to a "/" path and check ExportDir, the file name and the chosen export type.